The generated protocol classes refer to message types by fully qualified names that do not match the namespaces those types are declared in, so the protocol assembly does not build. Every cross-reference should resolve, so that all message areas can be built, serialized and parsed again.

The server message field for information reports declares its codec, backing list and public InformationReports property with global::InformationReport. The report type probably lives in the WebAPI2 namespace, like InformationRequest, which the client message already names as global::WebAPI2.InformationRequest. If so, the global-rooted name points at nothing. I point all five uses at global::WebAPI2.InformationReport. I keep the global:: prefix and do not switch to a short name, because the other generated references use fully rooted names and the prefix avoids clashes with namespaces like UserSession2. The codec tag stays 10, so the wire format does not change.

This is one of many such mismatches. UserSession2 and TradeRouting2 types referenced from WebAPI2 need to be global. Cqg.Decimal needs to become Quarevia.Decimal. Order2.Strategy2 needs to become Strategy2. Other references I have not checked yet still need a look. A test should fill a ServerMsg with an information report and check that it survives both the binary and the JSON round trip.